Exporting the game state machine to a graph does not work. The exporter asks the state machine for its sequence states, but once the machine is built that list is empty or missing. The export should draw a cluster for every sequence state and its task sequences.

Export calls stateMachine.GetSequenceStates() and passes the result to GatherConditionsAndInnerClusters and WriteClusters, which call ForEach and foreach on it. On the installer side, GetSequenceStates returns the gameStates field, which is a List<IGameState>. The states that stateFactory.Create builds are IGameStateWithoutEnum, so nothing is ever added to that list. The build step also clears gameStates and sets it to null before returning. Any export after the build therefore gets null back, and the exporter probably fails with a null reference.

I could rebuild the list from the states dictionary keys, but that dictionary is cleared too. The cleaner fix is to make the interface return List<IGameStateWithoutEnum>, have the installer add each state as it creates it, and keep the list after the build, as the machine itself is kept. In this file I only need to change the type in Export, WriteClusters and GatherConditionsAndInnerClusters. Calling the method before the build probably still returns null, and that is worth a look. A test should build a machine and check that GetSequenceStates returns every created state in creation order, and that Export completes with a cluster for each task sequence.